Player health only comes out right when maxHealth is 100. With any other inspector value, health read from the bar and the bar tweens on revive use the wrong scale. For example, a 0.9 fill with a max of 50 should give 45. Health and bar should both follow maxHealth.

SetCurrentHealth sets currentHealth to playerHealthImage.fillAmount * 100 and tweens the bar to currentHealth / 100. ReviveHealth sets currentHealth = maxHealth and then tweens to currentHealth / 100. The comment there admits this only stays full when maxHealth is 100. So the scale is a hard-coded 100 and it ignores maxHealth. If a designer sets 50 in the inspector, a 0.9 fill reads as 90, above the max. A revive with a max of 50 would tween the bar to 0.5, and with 200 it would aim past full.

I'll replace the literal 100 with maxHealth in all three spots and fix both comments. I'd rather not clamp or add a separate scale field, because the bar should simply stay a fraction of maxHealth. A maxHealth of 0 would divide by zero, so it probably needs a look, but I won't guard it here. The test should set maxHealth to 50 and re-enable the handler. Health should then follow the bar: from a 0.9 fill it should read 45, not 90.